Several TorteNor engine rules have no tests. A box query may return the creature that is asking, or check the object's current position rather than where it is about to move. A damage sphere with squared falloff may still hurt creatures whose box touches its square area but whose centre lies beyond the radius. A frame shift on an animation may change which frame callbacks fire on. The rules tests should pin all three down so they cannot regress. They also must not run alongside the playfield tests, which share static creature state.

The rules test class covers collision queries, damage and death, wave editing and animation. It has no case for the three behaviours I care about now, and it runs in xUnit's default parallel scheduling. A damage sphere reads the static GameObject.CreaturesAround list. The playfield tests probably fill that list too. So a rules test that sets it could have its list swapped out mid-run by another class. I'll put the class in the same "Playfield" collection so the two never interleave. That is the lightest fix. The other route would be to reset shared state per test, but that doesn't help while two classes run at once.

For box queries I want two facts. First, a list's GetCreatureInBoundingBox with the asker passed in must skip the asker. I'll put the asker first in the list and a zombie overlapping it second, so a wrong answer is easy to see. Second, a manager's GetCollidingGameObject must test the box at the target position it is given, not at the mover's current position. I'll take a blocking stone at the origin and a mover sitting 100 units away. Asking about a target at 15 along x must return the stone. Asking about a target off to the side must return null. The mover is drawn from the same pool, so the query also has to skip the mover itself.

Squared falloff is the subtle one. A falloff of the form (1 − d/r)² is positive again once d exceeds r. So a creature found through the square search area, with its centre outside the radius, probably takes a little damage unless the code clamps it. I'll set radius 100 and damage 100. One zombie sits at 50 and a larger one sits at 130, so its box still reaches into the square. Both start with life 1000. The inside one must lose exactly 25, a quarter of the damage at half the radius. The outer one must lose nothing. The exact 975 also checks the squared curve itself, not only the cut-off.

For animation, SetConstantFrameShift changes the frame that is drawn. Frame callbacks are keyed by the logical frame, and the shift must not move them. I'll use a two-frame animation at 100 ms per frame, a callback on frame 1, and a shift of 4. After 150 ms and then 10 more, CurrentFrame should read 5, the shifted frame 1. The callback should have fired exactly once. The second small step checks that staying on the same frame does not fire it again.

The engine fixes behind these tests live in other files. This file only gains the collection attribute and the new facts. The existing helpers Make and Step already cover the setup I need.